The new screen, dress-up and reward tests each have to repeat the same long sequences of clicks, taps and waits. They also cannot reach hidden Canvas objects or mark items as owned. The shared test base should offer short ways to do these things so the new tests stay readable and consistent.

Right now the GameTest base gives tests Start, Log and SpriteOf, and little else. The new tests keep doing the same few things. One is opening a chooser, waiting for it to slide in, tapping at (900, 960) to move one item right, letting it settle, and clicking the same button again to close it. Another is pressing a navigation button and then waiting out the black-screen fade. A third is looking up popup children such as RewardPopup/Day1 after they are hidden, which scene.Find probably cannot see. The last is seeding owned items through PlayerPrefs before Start.

I'll add Pick(button, taps) and Go(button) with fixed waits of 1.2s, 0.3s, 1s and 1.5s. At(path) resolves the path through the parent of scene.mm under "Canvas/", so inactive objects are found too. Own writes each sprite name with an " FFFFFFFF" suffix and an empty value, which probably matches how the game records a purchase. That key format still needs checking against the game code. The waits must cover the animations, or the tests will flake. Pick with zero taps has to open and close the chooser without moving it, which is how the tests commit the first item.